When the game starts and the silent Google Play sign-in fails, the main menu still shows the button as "Sign Out" and shows an empty user name. The menu should show the real sign-in state, so that a player who is not signed in can see this and sign in.

In the startup code of MainMenu, the callback passed to Social.localUser.Authenticate sets signInStatusText to "Sign Out" and authStatusText to the user name. It does this without looking at the success flag. So a failed sign-in, such as no account or no network, leaves the button offering Sign Out to someone who is not signed in. The existing comment already notes this.

I am keeping the single callback and choosing both labels on success. On success they stay as they are today. On failure the button reads "Sign In" and the status reads "Not Signed In". I could have split this into if/else blocks, but the ternaries keep it short and match how the GameOver leaderboard callbacks now log Success or Failed. The comment about the bug goes away once the code is fixed. The sign-in button's own click handler probably makes the same assumption and needs a look. A test should drive a failed authentication and assert both labels, and also check that a successful one still shows the user name.